When a bot's gun is stopped during its roughly 3-second power-up, the firing sequence keeps running anyway. The power-up glow continues fading in and the beam can still appear after the bot has supposedly stopped firing. Stopping the gun should cancel any power-up or firing that is still in progress, so a cancelled shot never goes off and its visuals stop.

FireGun sets firingGun to true and starts FireGun_Process. That coroutine plays the power-up sound and effects, starts FadeInPowerUpBall as its own coroutine, and then waits out the fade before the beam fires. StopFiringGun_Networked clears firingGun and starts StopFiringGun_Process, but nothing holds a reference to either of the two coroutines, so nothing stops them. If a stop arrives mid power-up, FireGun_Process probably resumes after its wait and fires anyway, and the fade keeps brightening the ball while the stop process tries to wind things down.

I'll keep the Coroutine handles in two protected fields when they start, and stop each one in StopFiringGun_Networked before starting StopFiringGun_Process. I'm not relying on FireGun_Process to re-check firingGun after the wait, because that would leave the fade coroutine running. Null checks cover a stop before any fire. Calling StopCoroutine on a routine that has already finished should be harmless.

A test should call stop during the power-up window and assert that no beam appears and the fade halts. It should also cover stop called without a prior fire, and a full fire followed by a stop.